Several API controllers answer any unhandled exception with status 500 and the whole exception object as the response body, so clients receive serialized exception details, including internal details and stack traces. Failures should still be logged and still return 500, but the body should carry no exception data. Clients should get a plain server-error status, and the details should stay in the server log.

In this controller, every action wraps its work in a try/catch. The catch logs the exception with _log.Error(ex) and then returns StatusCode(500, ex). That overload serializes the Exception as the body, with its message, stack trace, inner exceptions and whatever else the serializer walks. The same pattern repeats across the other Viewer.Plugin controllers, the Admin and DossierView ones, and at least one Main controller. Fixing only this file would leave the behaviour inconsistent, so I want to apply the same edit everywhere the pattern appears. Some variants use this.StatusCode or name the variable e or err, so a search for StatusCode(500, and its variants still needs a careful look.

I keep the status code at 500 and keep the logging untouched, so server-side diagnostics do not change. I drop only the body, by calling StatusCode(500), instead of adding a sanitized error DTO, because that would be a contract change clients would have to learn. One DossierView catch already returns Ok with an ApiResult for certain exceptions; I leave that branch alone. A test should force each action to throw and assert a 500 with an empty body.